A parameter's value type is wrong. When the GUI value matches the device value, or matches the factory default, the parameter should be reported as a device, database or program-default value. Instead it is classed as something else, because two separate arrays that hold identical contents never count as equal. Separately, in the range-checked setters, clearing a cell to an empty string is rejected when the cell must be greater than the preceding value. Users need to be able to blank such a cell, and the value-type indicator should reflect what is actually stored.

The value-type logic compares `_GuiVal` with `_DeviceVal`, and `_GuiVal` with `_FactoryDefault`, using `==`. These fields are `String[,]`, so `==` tests reference identity, not contents. Unless two fields point to the same array object, the check is false. As a result, the DeviceValue, DBValue and ProgramDefault branches are effectively unreachable, and the else branches run even when every cell matches.

I will add a private static helper that compares two 2D string arrays element by element. Two nulls count as equal, and a single null counts as unequal. Arrays with different dimensions return false without reading any cells. String `!=` in C# compares contents, so comparing each cell is correct. I use this helper at all three comparison sites. I prefer a small helper over something like `SequenceEqual` on a cast enumeration. The helper handles rank, bounds and nulls explicitly and keeps each call site readable.

In the two setters that enforce `intValue > IntPreceedingValue`, an empty `_value` presumably parses to some default, so it fails the ordering check. I will let an empty string through to the assignment, which treats an empty cell as "unset" rather than out of order. What the code that runs after the assignment does with an empty cell, such as the listeners and the device write, still needs a look.

Tests should cover several cases. The value type should become DeviceValue or DBValue when the GUI and device arrays are distinct objects with equal contents, and ProgramDefault when the GUI array equals the factory default. Arrays with mismatched dimensions should compare unequal, as should a null array compared with a non-null one. Setting an empty string on an ordered cell should be accepted, while a smaller non-empty value should still be rejected.